The client's network response handling still checks server return codes by the names of an older return-code enum, while the return codes now live in a shared enum in Ord.Common that spells them differently. As a result, the success check, the maintenance, session, app-version and player-data-retry handling, and several client-only codes no longer match what the shared definition provides. I want the client to read the shared return codes directly, so that each server response still maps to the same request state and error issue as before and the client and server agree on one set of codes.

Today every handler in this class decides success by comparing `packet.Result` or `returnCode` against `eRETURN_CODE.eRETURN_OK`. On a match it sets `RequestState.Success`, and in the handlers that track issues it also resets `ErrorIssue` for the packet code to 0. The error-mapping switch casts the short to `eRETURN_CODE` and turns specific codes into `eERROR_ISSUE_B` flags. `eRETURN_SERVER_UNDER_MAINTENANCE` becomes `SERVER_ERROR_MAINTENANCE`, `SESSION_INVALID` becomes `SESSION_INVALID`, and `eRETURN_APP_GOOGLE_PLAY_VERSION` becomes `APP_VERSION_DIFFERENT`. `RetryGetPlayerData` only resends when the code equals `eRETURN_RETRY`. All of these names belong to the old vocabulary, and the shared enum that now backs `eRETURN_CODE` does not use them.

The fix is a straight rename to the shared enum's names, with the meaning of each branch kept as it is. Success becomes `OK`. Maintenance becomes `ERROR_MAINTENANCE`. The session branch keys off `ERROR_SESSION_KEY_DIFFERENT` but still raises the same `SESSION_INVALID` issue flag. The version branch uses `ERROR_VERSION`, and the retry trigger is `ERROR_PLAYERDATA_NOT_LOADING`. Each of these is probably the server-side equivalent of the old name, so I should confirm them against the shared definition before relying on them. The `eERROR_ISSUE_B` side stays untouched, because the UI and error flow downstream depend on those flags and not on the return-code names.

Some codes the client uses have no server counterpart: `eRETURN_NO_RESPONSE`, the DB register and unexpected codes, and the tank-boost and insufficient-materials codes. I could keep a separate client-only enum for them, but then the switch would need a second cast or a second switch, and the `(eRETURN_CODE)returnCode` pattern would split. Instead I add those names to the shared enum under their existing spellings, appended after `ERROR_FOREIGN_IP`. That way the client references to them compile unchanged and nothing in the switch moves. Adding them at the end also keeps every existing member's position intact.

There is an edge case with that placement. The appended members take values after `ERROR_FOREIGN_IP`, and because the client casts raw shorts into this enum, those values must not collide with any real server code. The server must also not start sending one of those values with a different meaning. I still need to look at how the server assigns codes past that point. I also need to check whether any other file in the client still uses the old names (`eRETURN_OK`, `eRETURN_RETRY` and the rest). Anything outside this file would fail the same way and needs the same rename. The comment about the `SetValue(recieved, returnCode)` dispatcher still holds, since the source of `packet.Result` does not change.

Tests should pin down the mapping, not the spelling. A result equal to `OK` must yield `RequestState.Success` in each handler, and reset `ErrorIssue` to 0 in each handler that resets it today. Any other result must leave the state at `Failed` and feed the error mapping. `ERROR_MAINTENANCE`, `ERROR_SESSION_KEY_DIFFERENT` and `ERROR_VERSION` must set `SERVER_ERROR_MAINTENANCE`, `SESSION_INVALID` and `APP_VERSION_DIFFERENT` respectively. `eRETURN_NO_RESPONSE` must still set `TRANSLATE_NETWORK_120`. `RetryGetPlayerData` must attempt a resend only for `ERROR_PLAYERDATA_NOT_LOADING` and ignore other codes.